Saved data files carry a PRODUCT value in their HEADER table alongside edition, ban, version, status and preparation state. The product value is not needed in the file. Saving should stop writing it, so the header holds only EDITION, BAN, VERSION, STATUS and JUNBI. The class documentation should describe that same layout.

Right now the save routine copies D.T into a new DataSet and appends a one-row HEADER table. It gives that table six string columns, with PRODUCT first, and fills the row from D.Product.ToString(), D.Edition, D.Ban, D.Version, X_STATUS and X_JUNBI. Then it writes the XML with its schema. The product column is the only thing I want gone. So I drop that column and its value from the row together, because the values in Rows.Add map to columns by position. Leaving one without the other would shift every value by one, or throw. The summary comment on the class lists the header columns, so it needs the same edit.

Older files will still have a PRODUCT column in HEADER. The loading side probably has to tolerate that extra column and must not require it anymore. I still need to check how the loader reads HEADER, and whether anything else reads D.Product from a file. For a test, I would save a file and reopen it. Edition, version and status should come back, and the reopened file's HEADER should have no PRODUCT column.